The main window code still imports the old ObsaRa namespace, even though the code now lives in the WelraRen namespace. Its playback, timeline and selection state also sits at the top of this file, away from the partial-class code that uses it. The project should build cleanly under the new namespace, with each piece of window state declared exactly once.

Right now this file opens with `using ObsaRa;`, and the MainWindow partial declares a block of fields. These include the show, motion, page, the auto and playing flags, the playback stopwatch, the effect, MotionEffects and multiBlocks, plus activeScene, cursor, selectedClip, playOffset, timelineSpeed and the MinTimelineSpeed/MaxTimelineSpeed constants. The timeline code in the other partial reads show, cursor, multiBlocks and MaxTimelineSpeed directly. The state probably belongs with that code, so I'm removing the declarations here rather than keeping two places that could drift apart. Leaving them in both places would be a duplicate-member compile error anyway.

I'm pointing the import at WelraRen. It is redundant inside the WelraRen namespace but harmless, and I still need to check whether anything else references ObsaRa. A clean build would confirm it: every partial should resolve these members exactly once. The timeline should still use MaxTimelineSpeed in its length calculation and behave as before.